Startup can get stuck or break in two ways. If in-app purchase setup throws an exception, loading waits forever. If the initial game-data download fails, for example when the device is offline, the game carries on with bad data. Startup should always move forward, and a failed data download should let the player retry.

In the IAP setup, the catch block logs the exception into errorMessage, but nothing sets iapInitialized. The coroutine then waits with WaitWhile until iapInitialized is true, so an exception leaves it hanging for good. I'll set iapInitialized to true inside the catch. Startup then continues and the logged error still records why IAP isn't working. I'm not adding a separate failure flag here, because the wait only needs to know that initialization has finished, whether or not it succeeded.

The data load creates a WWW, waits until isDone, and then passes defDataRequest.bytes straight to ReadDataFromTarGzFile without checking defDataRequest.error. If I wrap the request in a loop that repeats while error is non-empty, each failure can queue a popup through QueuePopupDialogue with localized title, message and retry-button keys. The loop waits for the retry callback and then builds a new WWW for the same url. It's a loop rather than a single retry so that repeated failures keep asking. The three text keys probably need entries added to the localization data. A test should check that a failing url brings up the popup and loads nothing until a retry succeeds, and that an IAP exception no longer blocks startup.